When a mobile inspection is sent, each listed photo is paired with a file on disk by a suffix match on its recorded path. So a photo like numeromotor.jpg can be paired with motor.jpg, and the wrong image goes out. Each listed photo should get exactly its own file.

For each Foto in Vistoria.RegistroFotografico.Fotos, the loop takes the first entry in caminhosFotos whose file name ends foto.Caminho. "numeromotor.jpg" ends with "motor.jpg", so the engine-number photo can pick up the engine photo, depending on which file comes first in the list. The result is a wrong image under category 201, and a repeated photo is probably what the analysis desk then flags. A match on the whole name fixes this. I take the last segment of the recorded path, split on '/', and compare it for equality with FileInfo(x).Name. A photo with no match is still left out of SaidaFotos.

Splitting only on '/' assumes the recorded paths use forward slashes. That probably needs a check against how Caminho is written. The comparison is case-sensitive, as the EndsWith was. A test should build photos where one name ends another (motor.jpg and numeromotor.jpg), give each photo distinct pixels, and assert that category 201 gets the numeromotor.jpg bytes.